The search filter in the combo list is case-insensitive, but it does not ignore accents. A user who types "jose" does not see "José", and the reverse also fails. Matching should ignore both case and diacritics so that entries in accented languages are found however the user types them.

The filter method reads the "search" node from the request. If it is null, every item passes. Otherwise it lowercases both value.asString and filter.AsString and calls Contains. ToLower uses the current culture and only folds case, so accented and unaccented letters stay different characters. This also makes the behaviour depend on the server's culture; for example, Turkish dotted and dotless i casing can break matches.

I plan to use CultureInfo.InvariantCulture.CompareInfo.IndexOf with CompareOptions.IgnoreCase | IgnoreNonSpace and treat a result of 0 or higher as a match. This gives culture-stable, accent- and case-insensitive substring matching in one call, with no need to hand-strip diacritics through Normalize and a category filter. It needs a using for System.Globalization. An empty search string should still match everything. Tests should pin down "jose" matching "José", "JOSÉ" matching "jose", a non-matching term being rejected, and a null search passing every item.